Drag-and-drop sorting puts items in the wrong place. When an item is dropped relative to another, SortHandler places it before that item, or at the end when there is none. SetListOrder instead treats the reference as the item to follow, and places at the front when there is none. Both paths should agree, so that reordering through either gives the same list.

SortHandler takes every item except the moved one and orders them by ListOrder. It looks up the index of `before`, or uses -1 when `before` is null, and inserts the item at that index. When the index is negative, which covers both a null reference and one not in the list, it inserts at `ordered.Count`. So the item lands ahead of the reference, or at the tail. Because I'm told SetListOrder means "after" and falls back to the front, callers that send the preceding item get an off-by-one placement through SortHandler. SetListOrder still needs a look to confirm that.

The smallest fix is to insert at `index + 1`. A found index then puts the item right behind its reference, and -1 naturally becomes 0, the front. That also covers the not-found case without a separate branch. The renumbering loop stays as it is. It only writes items whose ListOrder differs from their position. The doc comment needs updating to the new meaning. Callers in the other changed files, probably the sort UI, must now pass the preceding item rather than the following one. Tests should pin down these cases:
- a null reference puts the item first;
- a reference that is the last item puts the moved item last;
- a reference in the middle puts the item directly after it;
- a reference not in the list puts the item first;
- moving an item relative to itself, which has been filtered out, puts it first;
- ListOrder values end up as 0..n-1.